Choosing "Metro" or "MetroBlue" in the theme dropdown does not restyle the application, while the other entries apply correctly. Both options should apply their themes like the rest, so users who pick them actually get the Metro look.

The dropdown fills drpAvailableThemes with RadListDataItem entries. Each one pairs a display text with a value, and for every entry the value equals the display name. That works for themes like Desert or Windows8, but Telerik registers its Metro themes as "TelerikMetro" and "TelerikMetroBlue". So when the selected value is used as the theme name, the Metro entries probably match no registered theme and the controls keep their current style.

The fix is to keep the display texts "Metro" and "MetroBlue" as they are and change only their values to the registered theme names. Renaming the text would show users an awkward name, and special-casing the Metro names wherever the value is applied would spread the mapping around the code. If the chosen value is saved as a user setting, an old stored value of "Metro" no longer matches an item, so that path still needs a look. A test should select each Metro entry and check that the current theme name becomes the Telerik one.